Play-count achievements are unlocked at the wrong times. Two of them are reported on every call to `SetAchievement`, so players unlock them after their first game rather than at the intended play count. The 30-play check also reports the wrong achievement ID. Only the third achievement should be reported on every call. The others should unlock only at their own milestones of 5, 10, 20 or 30 plays.

In `SetAchievement(int PlayCount)`, the early achievements sit inside equality checks on `PlayCount`. The final three `Social.ReportProgress` calls, though, run unconditionally. That means ACHIEVEMENT_ID_PLACEHOLDER_4 and ACHIEVEMENT_ID_PLACEHOLDER_5 are pushed to 100% on every call. The existing `PlayCount == 30` block reports ACHIEVEMENT_ID_PLACEHOLDER_2 instead of ACHIEVEMENT_ID_PLACEHOLDER_5, which looks like a copy-paste slip in the ID string. The doc comment reflects this muddle: it says everything outside an equality check fires every time.

I'll correct the ID in the 30 block to PLACEHOLDER_5. I'll wrap PLACEHOLDER_4 in `PlayCount == 20` and PLACEHOLDER_5 in `PlayCount == 30`, keeping the same empty success callbacks. The one report that really is meant to fire every call stays unconditional. I'm wrapping the existing calls in place rather than moving them to new spots, because that keeps the method's order intact. I'll also reword the summary so it says only the third achievement is reported on every call.

The behaviour test needs to change too. It currently counts how many times the PLACEHOLDER_5 line is printed after a round with score 3, and that count would now depend on the play count. Instead it should count every printed line starting with "achievement ". It should expect 2 when online and 0 when offline. That pins down that the gated achievements no longer fire off-milestone.